In demo mode, when the demo marker file exists, reading Standard.SupportPrinterList does not give back the model list read from the demo text file. It should return those demo models, so the simulator shows the intended printers instead of the regular list.

The getter checks for the marker file and fills DemoSupportPrinterList with a four-slot array. If the second file exists, it overwrites that array with the lines read from it. But nothing returns that array, so control runs on past the demo branch. The caller probably gets whatever the later code produces. The field is populated and then ignored. The smallest fix is to return DemoSupportPrinterList at the end of the marker branch, and to update the comment so it says the array is returned rather than left in the field.

I'm adding a test that writes the marker and a list file containing a ";comment" line, "AAA" and "BBB". It expects exactly AAA and BBB, which pins that comment lines are skipped. It then deletes the list file and asserts the four-null array. That records what the getter returns without the list file, because the branch rereads the disk on every access. The finally block removes both files. The test needs the C:\xx20190807083000 directory to exist, which is worth checking.